At night, the music stays on the outdoor night track even after the player goes inside the house for the later night quests. It should switch to the house night music. Continuing a saved night game that is inside the house should also resume with the house track. Separately, the first quest can start a second time, which reopens the task hint the player has already closed.

Right now `StartChapter` picks the music once, from the chapter alone: `GameState.Night` for chapter 2 and `GameState.Day` otherwise. Nothing changes it when `StartQuest` later moves the player into the house. Quests 6 to 9 of the night take place indoors, so the music should depend on the quest as well as the chapter. I'll work it out in `StartQuest`: Day unless `currentChapter` is 2, then HouseNight when `questNumber` is above 5, and Night otherwise. I'll keep the last value in a field and call `SetMusic` only when it changes, so going from quest to quest doesn't restart the track. The call in `StartChapter` then goes away, because `StartChapter` goes through `StartQuest`, and so does Continue.

Separately, `InitQuestStart` can run again for the quest that is already active. That restarts the quest and reopens the hint. I'll return early when `_activeQuest` already matches the saved `CurrentQuest`.

Tests should check three things. Walking into the house switches the music to HouseNightMusic. Continuing at night quest 7 resumes with HouseNightMusic. After the task hint is closed, it stays closed and no popup appears.